The data tests cover too little ground in two places. For the alarm store, nothing checks that asking for alarms before a time partway through an hour returns only the earlier ones, newest first. For Serie, nothing checks what happens when a sample is added to a serie that is already at capacity. Both behaviours should be pinned down so a regression in either is caught.

The current alarm test adds one alarm ten minutes before T0 and checks that GetAlarmsBefore(T0, 5) returns just that one, with its priority name in the second '$' field and its text in the fourth. That check crosses an hour boundary, but it says nothing about alarms that share an hour with the cutoff. Alarms are probably grouped by hour, so a lookup could plausibly return the whole hour, or get the order wrong. To pin this down I add alarms at T0 plus 1, 2 and 3 minutes and ask for those before T0 plus 2.5 minutes. The answer should be "a2", "a1", then the older "alarm": the 3-minute one is excluded, and the order is newest first. The half-minute cutoff keeps the test clear of any question about whether the bound is inclusive.

The serie block already covers the discretized counts and averages. It does not cover the fixed capacity of a Serie. I build a Serie with capacity 3, fill it through the array overload of Add, then add a single 4.0. Items should read 2, 3, 4: the oldest sample is dropped, not the new one rejected, and the order stays oldest to newest. Using both Add overloads does not check that they share the same capacity handling, since only the single add goes past capacity. If either assertion fails, the production code will need a look, but I expect these to describe what it already does.